The code generator's main form carries a lot of dead weight that makes the compiler noisy and the code harder to read. Several locals are assigned but never used: a copy of the selected file path, a radio and checkbox counter, an unused list, a split of the control id, an unused scope string, and per-file name lookups in the csproj rewriting loops. There is also a stray double semicolon and a redundant ToString on a string. I want these cleaned up so the build is warning-free here, with no change at all to generated output or behaviour.

The form's code has accumulated leftovers from earlier editing. In the file-open handler, `filepath` is set from `openFileDialog1.FileName` and never read again. Further down, the value of `ConfigurationManager.AppSettings["FolderPath"]` goes into `filepath1` only to be concatenated once into `filePath`. In the csproj rewriting code, `strLine` is declared with a doubled semicolon, and inside both loops over `*.cs` files a `fileName` is computed with `Path.GetFileName(strLine)` but never used. The `Contains` check calls `Path.GetFileName(strLine)` directly anyway. The radio and checkbox renderers keep an `itr` counter that is incremented and never read, plus a `columnlist` that is never touched. The select renderer splits `uiProp.ControlId` into `words` and ignores the result. The HTML builder declares `scopearraycotent` and never reads it.

None of these change behaviour, but together they produce a steady stream of unused-variable warnings, and they mislead readers. Someone seeing `words` beside the `ng-repeat` attribute could assume ControlId can be comma-separated and that something handles it. Nothing does. The attribute is built from the whole `uiProp.ControlId`.

My approach is to delete each dead local along with its increments and leave everything around it alone. For the FolderPath setting I inline the lookup into the `filePath` expression rather than dropping the line, because the value is really used. Inlining keeps the same concatenation order: `appPath`, then the setting, then `fileName`. That preserves the destination passed to `File.Copy` and `ImportExcel`. I considered wider tidying, such as collapsing the odd string-building style in the comment writers or the `Replace("/", "\\")` applied to a literal with no forward slashes. I'm leaving those alone. They are noisy, but they feed generated output or path logic, and a cleanup should not risk that.

The `uiProp.ControlId.ToString()` call in the span renderer is redundant only if `ControlId` is a string. The select renderer assigns it straight into a `string` and concatenates it, so it probably is. Removing `.ToString()` then cannot change the emitted id. If it turned out to be nullable, the old call would throw where the new one would not, which is a safe direction anyway. I'll confirm the property type before relying on that.

For edge cases, the name `fileName` is reused inside the csproj loops, and an outer `fileName` is also used in the import path. I need the deletions to leave no shadowing, and no later reference to the removed loop-local in those blocks. The `Path.GetFileName` call in the `newCS.Contains` check stays, so de-duplication of .cs entries is unchanged. The `itr` removal must take the increment inside the `case` along with the declaration, or the build breaks. The same goes for the radio and checkbox methods. `isEndRadio` and `isEndCheckbox` stay, since they are still read.

No other files need to change. To verify, I would generate code from a sample spreadsheet containing text, select, radio, and checkbox controls, before and after the cleanup. The produced HTML, the scripts, and the rewritten AngularTemplate.csproj should be byte-identical. The copied Excel file should land at the same path under the configured folder. A clean build with no unused-variable warnings in this file confirms the rest.